Boss units built on SwipeCharBase have several gaps. There is no prefab field for a boss's own no-entry line. Nothing lets a unit switch to a temporary animation state and later come back to the state it had. Nothing sets its current move speed from outside. Boss behaviour code needs all three, and they should work the same way on every swipe character.

Today SwipeCharBase keeps charStat private. The only way to change it is the virtual ChangeStat(stat, index, time), which overwrites the value and keeps no history. So when a boss goes into a temporary state, such as stunned, the caller cannot get back to what it had before unless it tracks that state itself. I will add a stack. PushCharStat saves the current charStat and then calls ChangeStat. PopCharStat pops the saved state and calls ChangeStat with it. Both call the virtual ChangeStat with index 0 and time 0f, so overrides in subclasses still run. I prefer a stack to a single saved slot because nested pushes then unwind correctly. Popping an empty stack should do nothing rather than throw. This needs Stack from System.Collections.Generic, and I still need to check whether that namespace is already imported.

The per-boss no-entry line will be a public ForbiddenObj that the prefab sets. GetForbiddenObj returns it, so it can be read like the other getters. SetMoveSpeed writes MoveSpeed directly and does not go through MaxMoveSpeed or the rate fields, so the caller owns the value it passes. Tests should check three things: push followed by pop restores the previous stat, nested pushes unwind in order, and a pop with nothing pushed leaves the state unchanged.